Several gameplay scripts use placeholder variable names such as value, value1, value2, someval, val and Value for counts and slot indices. A reader can't tell what each one holds without tracing every use. In DemoButton, value2 isn't used anywhere that can be found. Rename these so each says what it holds, and drop the ones that do nothing, without changing any gameplay behaviour.

In DemoButton, value1 is set to stove1.Length in setup, and the loop later uses it as the bound when it checks each stove's cooked_work FriesTray. The nearby comment already says fries may use every stove slot, so friesSlotCount is the honest name. I can find no reads of value2, so I'll delete it rather than rename it, but I'll search the class once more to be sure. Inside UnlockedGrillValues, the local value tallies unlocked grills while it hides their lock sprites, so count fits. This is a rename only. The loop bounds, the GrillTypeIndex lookup into grillStoves[0] and the return value all stay as they are.

The same pattern runs through the related scripts, so I'll clean them up together. customer_manage's someval carries the slot from MoveOut to the ResetWall handler, so it becomes leavingSlot. The unused offset counter in VerifiedPizzaOrder goes, and the misspelled parameter gets corrected. The count variables in Ingrediants_Upgrade, juicer_work, burger_making and sandwich_making get names too. Nothing should behave differently. A quick play-through would confirm that fries still fill every stove slot, unlocked grills still hide their locks, and compilation catches any reference I miss.